When a logged-in player opens a level whose friends ranking has no scores, the game should invite them to be the first on the ranking and to play now. Pausing during that level should then open the pause screen without crashing, even with no ranking rows to list.

The test flow is: log in with FB_LogInFirstTime, tap Play, tap Icon1 to open the ranking, tap Play again, then tap Pause. Today an empty scoreboard probably shows nothing useful. The pause screen probably assumes at least one ranking row, so with none it seems to dereference a null entry and throw a NullReferenceException. The fix belongs in the ranking and pause screen code in other files. Those need a look to find where the empty list or missing entry is used. I would guard the empty case there and show the "NoRank" message with "Be the first" and "Play now!" instead of assuming data exists.

The test should pin down three things. Tapping Icon1 after login must show the text "NoRank: Be the first,Play now!". The pause screen must report "screen: GUIPause". The output must not contain "NullReferenceException". Checking for the exception text catches the crash even if the screen name still prints.